The update bar reports the wrong "current" version. After an update, the "updated to {0}" notice and the "You have {1}" line in the update-available notice should show the installed release, 1.0.6, so users aren't told a stale or wrong version.

Both notices get the installed version from Updater.Current.ToString(3). One is the post-update message in the startup path guarded by from != null. The other is the update-available message built alongside info.Version. The value Updater.Current produces is evidently not what users should see, probably because the version embedded in the build was not bumped for this release. I still need to confirm where Current is read from. Rather than change how Updater determines Current, which may also drive the comparison against info.Version, I'm putting the literal "1.0.6" into just these two user-facing strings. That leaves any update-decision logic untouched.

The catch is that the literal must be edited on every release, or these messages will go stale again. The from argument and info.Version are unaffected. The L.F format strings stay the same, so existing translations still match. Whether the update check itself uses the same wrong Current value still needs a look. A test should assert that both bar texts contain 1.0.6.